When a connection's configuration has no lnConnection element under the LNPrintItemRetriever item retriever, reading the LN connection settings fails with a null reference instead of leaving the settings unset. A missing section should read as "no settings" so callers can handle it, not crash while reading.

Today the settings loader picks the lnConnection node with SelectSingleNode on the item retriever whose type is LNPrintItemRetriever. It then calls ReadNodeValue for each setting, starting with AuthenticationType. ReadNodeValue calls parentNode.SelectSingleNode right away. When the section is absent, connSection is null and the first read throws. The comment above the lookup even admits that the reads get a null parent. ReadNodeValue already returns null for a missing element, so that callers can tell a missing setting from an empty one.

The smallest consistent fix is to treat a null parent the same as an absent child inside ReadNodeValue. Then every setting stays null, and I don't need a guard in front of each read. I'll update both comments to match. Whatever later uses these null settings probably needs a look, to be sure it reports a missing configuration sensibly. A test should load a connection without the lnConnection element and check that each setting is null and nothing throws.